Calculating transfer amounts for a payroll list gets several cases wrong. If one basic-pay account's transfer has already gone to home banking, the split stops there, so later accounts get nothing or the whole net again. A fixed amount from a component can exceed the component's value. Percentage amounts can carry more than two decimal places. A failed save, such as a title too long for home banking, is silently ignored and still counted as a change. Totals must match net pay, and users must see errors. Export files should also be closed when the export fails.

The basic-pay part runs as one inner loop over rows with no component code. For each account it looks up an existing transfer. If that transfer is marked przekazanyDoHB, the loop breaks at once, so every later basic-pay account in the run is skipped. If the transfer is not marked that way, it is deleted and calculated again. The new test shows the failing case. Nowak has 1000 already sent from ING, and PKO should get the remaining 2367.60 of the 3367.60 net. When the sent account is handled first, the break means PKO is never reached. I don't want to recalculate the sent transfer. I want to keep it, take its kwota off pozostalo, and move to the next row. I floor pozostalo at zero with Math.Max, so a sent amount larger than the net cannot give later accounts a negative amount. At the last row I break, just like the guard at the end of the loop body. Otherwise I advance dr with ++i and continue, so the while condition checks the next row's component code again.

The component run already skips sent transfers by advancing to the next row. It only checks for the end of the table, though. It can step onto a row with no component code, or onto a row of a different component, and handle it under this component's remainder. I stop the run in both cases by comparing against kodskl, which is probably what the run's own end condition tests. That keeps the rows for the outer loop to handle.

The amount logic in the component branch has two problems. The percentage amount is ZlStProc * pozostalo / 100 with no rounding, so it can carry more than two decimal places into a bank transfer. I round it to two places. The fixed amount, ZLStKwota, is subtracted without a cap, and the guard that was meant to correct this tests Math.Abs(pozostalo) < 0, which can never be true. I change that test to pozostalo < 0. A fixed amount larger than what is left is then cut back, and pozostalo becomes zero. I considered capping ZLStKwota where it is assigned. Fixing the existing check keeps one place that corrects for going past the remainder, and it also covers any percentage amount that would push pozostalo below zero.

Both calls to Dopisz sit in an empty catch, and ZmienionoWartosc is set afterwards whatever happens. The known cause is a title over the 70-character home-banking limit. The user never hears about it, and the caller believes data changed. I move the flag inside the try so it is set only after a successful Dopisz, and I show the exception message in a MessageBox. A message is how this code already reports to the user, so it fits better than logging.

In the export, two StreamWriters are opened in append mode and are closed only at the end. An exception part-way through leaves both files open. I wrap both in using blocks, and the explicit Close calls and the return true stay inside them. Disposing a writer that is already closed does no harm, and the method still returns false on failure as it does now.

The test should pin down the sent-transfer case. The 1000 on ING stays and still has PrzekazanyDoHB set. PKO gets 2367.6 and is not marked as sent. X3P for Nowak is still 3367.60. Further tests could cover a fixed component amount larger than the component value being cut back, and a percentage split that comes out to exactly two decimal places.